In the notification handling code, the popup callbacks that answer team requests keep their accept/decline result in variables named after friendships, and one of them is also misspelled ("updaateFriendshipState"). These handlers deal with TeamRequestUpdateState, not friendship state. The names mislead anyone reading or searching the code, and that makes it easy to mix up team-request handling with the real friendship flows. Please give these locals names that match what they hold, consistently in both team-request popups. The behaviour must not change: the same state value must still reach the backend.

Two places in NotificationDealer build a message popup for a team request. Each sets accept and cancel to "button_accept" and "button_decline" and assigns a popupAction delegate. Inside each delegate a local of type TeamRequestUpdateState starts as rejected. Close and Cancel set it to rejected, and Accept sets it to accepted. The value is then passed through ToString() into BackendMethods.InteractionUpdate together with interaction.Id, Config.instance.COMMUNITY and Config.instance.CONCRETE_GAME_NAME. The first delegate calls that local updaateFriendshipState, typo included. The second calls it updateFriendshipState. The names probably come from copying the friendship-request handlers, and they no longer describe what the variable holds.

I'll rename both to updateTeamRequestState so the name matches the enum type and the interaction being answered. Renaming them the same way in both handlers keeps the two popups easy to compare. These are locals inside anonymous delegates, so nothing outside the lambdas can refer to them, and the rename stays inside this file. I won't touch the enum, the backend call signature, or the button keys. This is a readability fix only.

The second handler needs care. In its Accept branch there is a minimum-level check; a comment says the level defaults to 5 when "level_required_team" is missing. When the player fails that check, the handler opens another popup with "button_accept" and then resets the variable to rejected. Every assignment in that branch has to be renamed too, including the reset that follows the nested popup call. Otherwise the code won't compile. I'll rename every use inside each delegate, both assignments and the ToString() argument, and leave none of the old spelling behind. The compiler will catch any I miss, because the old name will no longer be declared.

There is no new behaviour to test, but a check should pin down that the behaviour stays the same. Close and Cancel should send "rejected". Accept should send "accepted" in the first handler. In the second handler, Accept should send "accepted" when the level requirement is met and "rejected" when it is not. A clean build is enough to confirm that the rename is complete.